Two bugs sit in the path and reachability checks for task targets. The barrier lookup throws when the path event comes back with no result. The "is the target under this point" fallbacks also accept any object at the target's position or marker. Both should agree with how CheckPathForTarget treats these cases.

The barrier lookup publishes a path event with e.to set to the target's game object. It then calls e.result.GetBlockerObject() without checking anything. The comment claims this code runs only after a failed path check, so a null result was assumed impossible. But CheckPathForTarget does guard against null, which means the event can come back empty. I will treat a null result the way CheckPathForTarget does, as no path and therefore no barrier, and return null. Callers probably already handle a null blocker, but that still needs a look.

The two fallbacks ask InputService.GetObjectUnder for the target's position and for its task marker position. Right now they return true if any object is found there, so an unrelated object standing on the spot counts as reaching the target. I will compare the result to t, the target's object, and check both positions the same way. Tests should cover three things: a null event result yields null, a different object at the position does not count, and the target's own object at either position does.